The ISO dynamic-parameters calculation in the gears plugin still uses the old SelroLia namespaces and the old name for the structural-steel material abbreviation. The rest of the codebase has moved to the TFlex.Gears namespaces and renamed that enum member. This file needs to follow suit so the plugin builds again and the steel-material branches keep choosing the same formulas.

IsoDynamicParametersCalculation sits in SelroLia.Gears.Plugin. It imports SelroLia.Gears.Cylindrical.Calculation and SelroLia.Gears.GeneralUtils, and aliases Type to SelroLia.Gears.GeneralUtils.Type. Neighbouring files such as the bending-stress class, OffsetDinIso and OverlapCoefficientDinIso are moving to TFlex.Gears.* in the same effort. Left as is, this class would end up in a separate namespace from its collaborators and would reference namespaces that no longer exist. I'll switch the namespace declaration, both using directives and the Type alias to their TFlex equivalents. I'm not introducing a global alias or shim: the other files are doing straight replacements, and this one should match them.

Two methods, around lines 230 and 718, each compute the tangential velocity and then branch on isoMaterialsAbbreviation. They test for IsoMaterialsAbbreviation.ST, StCast, VAlloySteels, VCarbonSteels and so on. The enum member ST is now named St, so both comparisons have to use the new name. Nothing else in the conditions changes, so the steel path is still selected for the same set of materials. Any other references to the old ST name across the project probably need checking as well. A useful test would run both methods with St and with a non-steel material and confirm the results match what they were before the rename.